The internal helper that the form field classes use to set up their field dictionary and split out a widget has misleading names. The class looks like event arguments, and its methods and locals say nothing about what they do. It should be renamed so the field code is readable, with no change in behaviour.

Every form field constructor in this file calls ConfigEventArgs.LoadPane(FieldDictionary) after filling in the dictionary and before BuildWidgets. The same call happens again when a loaded field takes on a new name. Elsewhere, the name setter calls LoadPane, and other code in that file calls PublishFunction. That method leaves a plain widget with no /FT and no Kids as it is. Otherwise it creates a new kid widget and moves /Type, /Subtype, /Rect, /AP, /AA, /AS, /F, /MK, /BS and /P onto it through UpdateProject. None of these names says what the code does, and the local "niddle" is unclear. I'll rename the class to FormFieldHelper, the methods to SplitQualifiedName, SeparateWidget and MoveEntry, and the parameters and locals to field and widget. SplitQualifiedName is the name I'm giving LoadPane. I haven't checked its body here, so I should confirm that it really splits the qualified name before I settle on that.

This is a plain rename, not a wrapper or a rewrite, because the class is internal and its namespace stays the same. Every call site has to change together: this file and the other field classes, including the ones that use Core, MergeResource and AttachWidgets. The call order must not move, because the comments say BuildWidgets and Widgets[0] depend on it. I still need to search for any reflection or string references to the old names. The existing tests should pass unchanged. A widget-separation test should check both outcomes: a bare widget comes back as itself, and a merged field gets a new kid that carries the moved entries and points back to the field through /Parent.